Bands built along an open polyline-style base curve get the wrong corner planes: each interior corner seems to pick up the normal meant for its neighbour, and the last one can end up with no plane. Closed curves with a set division count get a doubled start point, and computing corners on an open curve alters the segment list the caller passed in. Corners should line up with their normals, and inputs should stay untouched.

When building corner planes I index cornerNormals directly with cornerPosition. On a closed curve that matches, but on an open curve position 0 is probably the curve's start rather than a real corner, so the normals list likely holds only interior corners. Every lookup is then one slot too far, and the final corner falls outside the list's bounds and gets an empty plane. I will work out a separate normalIndex, equal to cornerPosition on closed curves and cornerPosition minus one on open ones, and use it for both the bounds check and the lookup. The segment indices nextSegment and previousSegment stay based on cornerPosition, because segment numbering does not shift.

For closed curves I always add PointAtStart to _points. That point is presumably needed only when _divisionCount is -1, since a set division count probably already puts a point at the start, which gives a duplicate. So I add it only in the -1 case. In the corner-index routine the open-curve branch writes trimmed curves back into segments, which changes the caller's list. Copying the list into a new List<Curve> first prevents that. A test should cover normal-to-corner matching on open and closed curves, the point count with and without a division count, and that the input segments are unchanged after the call.